When the guild management settings panel is saved with the level or combat-power (zhanli) field empty or holding non-numeric text, the save throws an exception. It should instead show the same "战力或等级需设置大于0" tip that negative values get, and stop there.

Right now `saveAction` runs `System.Convert.ToInt32` on `mLevelInput.value` and `mZhanliInput.value`. After that it checks whether level or zhanli is below zero, and if so it shows the tip and returns. The existing comment already says the problem: Convert.ToInt32 throws on empty or non-numeric text before the check runs. So a blank field crashes the save instead of being rejected politely. Text that overflows int probably throws the same way.

I'll switch both fields to `int.TryParse` and fold the parse results into the existing guard, keeping the negative checks. That way bad text and negative numbers land in the same tip-and-return branch, with no try/catch and no second message to maintain. Short-circuit evaluation means zhanli is parsed only if level parses. Both are definitely assigned whenever the range checks run, so the compiler is fine with it. A test should check that empty, non-numeric and negative input each show the tip without throwing, and that valid non-negative values go on past the guard.